The web app request tests have gaps. Nothing checks what happens when the web app asks for a delegated token while nobody is signed in: the request should fail, and the failure reply should be held until the web app can take it. Nothing checks that a request to launch the DevTool is turned down in a production environment. Also, the allow-list test for launching URIs includes a case for the app's own scheme, which belongs with the messaging tests. These behaviours matter to users and should be pinned down where they belong.

Today `LaunchUriChecksTheUriAgainstTheAllowList` sends four URIs and expects four errors. The second, `com.dornenor.app:open`, is the app's own scheme and is expected to fail with `UriNotAllowed`. That case is about how the app treats its own scheme, not about the allow-list, so I'll drop it here. The summary will point readers to MessagingTests, and I still need to confirm that coverage there really handles it. The expected list then becomes `InvalidUri`, `UriNotAllowed`, `PackageFamilyNameRequired`.

For the delegated token, I want the app configured the way a real install would be. The sign-in client probably can't be built without a client id, so I'll set `AAD_CLIENT_ID` to a placeholder GUID for the test's duration, using a disposable helper on TestApp that rewrites the app setting and restores the old value. With `using`, the old value comes back even if an assertion fails. I'll send the request as raw JSON, `[Auth] Acquire Delegated token` with id `request-1`, so the web app's deserialization path is exercised too, not a hand-built message. Then I'll flush the `Loggers.Logger` before asserting. The test should pin down three things: exactly one `AcquireDelegatedTokenFailed` is raised, its `MessageId` echoes `request-1`, and a log entry references that failure's id with state `Queued`. That last check shows the reply waits for the web app rather than being dropped.

For the DevTool, I'll set `APP_ENV` to `Production`, send `[Infrastructure] Launch Dornenor DevTool` as raw JSON, and assert a single `LaunchDevToolRejected`. Because the setting helper writes the shared config file, tests that change settings must not overlap. Tests within one xUnit class run in sequence by default, but any other classes that read these keys still need a look.